The label designer's printing code no longer builds against the updated paper-label model library. `Point` is now ambiguous, and the image-source value it checks has been renamed. It needs to compile again, and labels whose images come from integration data must still print those images.

When printing, this code checks each `ImageItem`. If `ImageSourceType` equals `ImageType.PATH`, it reads a path with `GetData(iitem.IntegrationID).Trim()`, and a missing file gives an empty image. The updated library probably no longer has `PATH`. The member that now means "source comes from integration data" is `Integration`, which fits this branch because it already works from `IntegrationID`. I should check the enum so I don't map onto a member that means something else.

The file imports both `System.Windows` and `PriraVik.Label.PaperLabel`. That namespace probably now has its own `Point`, so bare `Point` is ambiguous. I'll add a `Point` alias to `System.Windows.Point`, the same way `Colors` and `Table` are already aliased, rather than fully qualifying every use. Other files need similar fixes: the `Point` and `Colors` ambiguities, `PageOrientation.Portrait`, the `Unity` namespace, and `IntegrationFieldIDs` returning `List<int>`. A test should print an integration-sourced image from a resolved path, print an empty image for a missing file, and leave other image types unchanged.